On the general parameters panel, the help text in labelControl_Ajuda shows as one long line. Any text wider than the label is cut off, so users cannot read the full explanation. The help text should wrap onto several lines so all of it is visible.

The designer code for labelControl_Ajuda turns on UseTextOptions, sets AutoSizeMode to LabelAutoSizeMode.Vertical, and sets TextOptions.WordWrap to NoWrap. With vertical auto-size, the label's width should stay fixed and its height should grow with the content. With NoWrap, though, the text never breaks, so the height never grows and long help text runs past the right edge. The fix is to set WordWrap to Wrap. The vertical auto-size then does its job, and the label gets taller as the text wraps. I prefer this to switching AutoSizeMode to horizontal or widening the control. Those would push the label past the panel and would not handle text of any length.

I still need to check that the control's width is fixed by its anchoring or container. A label that grows taller may also overlap controls below Location (4, 51), so the panel layout needs a look. To test it, I would put help text longer than the label's width into the label and confirm it shows in full, over several lines, with nothing clipped or overlapping.